The open-edge check skips multi-entities. They get selected and flashed, but their parts are never rechecked. A multi-entity solid with gaps therefore shows no open edges and is not reported as open, so users miss real defects. Multi-entities should be checked and reported just like single solids.

The switch over geometry types handles the single-entity cases by calling a closure check, which probably collects into openLines, and adding the id to openIds when the entity is open. The GeoMultiEntity branch only fetches the geometry with GetGeometry and then breaks. As its own comment says, it adds no open edges and produces no message. So a composite solid with holes passes silently.

My fix is to loop over every part using GetNum and Get(j) and call GeoMode.CheckEntitiyClose on each one against the same openLines list. I don't stop at the first open part, because every part's open edges need collecting for display. A flag records whether any part is open, and the id goes into openIds only once. If GetGeometry ever returns something that is not a GeoMultiEntity, the `as` cast gives null, so that probably still needs a look. A test should feed in a multi-entity with one closed part and one open part. It should expect the open part's edges to be collected and the id to be listed once.